The host tests claim to check that both programs start and answer, but the Desktop check repeats what the Desktop's own tests should cover. It costs a Desktop host start. HostTests should cover only the web API, and its summary should say so.

HostTests has two facts today. One checks that the web API refuses an unsigned request with 401 and sends the nosniff and Content-Security-Policy headers. The other, Desktop_answers_from_a_controller, starts a DesktopHost, gets /desktop/update, and expects 200 and a body containing "canSeeStaging". That second fact belongs with the Desktop's tests. Keeping it here means an extra host start, and a Desktop failure would show up in two places. I am trimming repeated checks across the suite in the same pass, such as long lists of admin-refusal cases.

I will delete the Desktop fact and reword the class summary so it says the web API starts and answers, and that the Desktop's start is covered in DesktopTests. Before deleting it, I need to confirm that DesktopTests really asserts a 200 from /desktop/update and the "canSeeStaging" field. If it does not, I should move the check there rather than drop it. The web API fact stays as it is, so its status and header assertions keep working as the test that pins the API's start.